The billing compare handler in `MarshalledMercator` is hard to read and review. Its locals have throwaway names like `ret2`, `ret3`, `ret4`, `ldt2save`, `dsli`, `lio`, `dr2`, `drsl`, `bcd` and `billingEngine1`. One variable is called `billingEngineClone` even though nothing is cloned, and it is then copied into a second variable for no reason. I want the method's intent to be readable from its names: which value is an error message, which table is the saved copy of the lines, which engine came from the cache. Behaviour, return values and error texts must stay exactly as they are.

The compare method first tries a login and keeps the result in `login`. That name reads like a user name, but the value is actually an error string: non-null means failure. The method then picks an engine. It first looks for one cached in `Globals.EnginesUsedByExtApp` and, failing that, builds one from the first entry of `billingDocs`. It keeps that engine in `billingEngine1`. The `using` declaration then falls back to `InitNew` or `InitExisting` and puts the result in `billingEngineClone`. That object is immediately copied into `billingEngine`, and the rest of the method uses that copy. Further down, `ret2`, `ret3` and `ret4` hold three unrelated things: the scalar from the target-sequence lookup, the error from `transformToExistingBilling`, and the error from `PlaceValuesInPied`. `ldt2save` is the copy of `LIGNES` that every failure path after the snapshot merges back.

Nothing here is functionally wrong. The problem is that a reader has to trace every variable to learn what it means. The "Clone" name is actively misleading because no copy is made. So I'll rename each local after its role. `errorLogin`, `errorTargetSig` and `errorPlaceValues` mark the values that are error strings. `targetTypeValue` is the raw lookup result before `Convert.ToInt32`. `cachedOrFirstDocEngine` says where that engine can come from. `initialTableLignes` names the snapshot that gets restored. `xmlLines`, `dataSetLines`, `addedRow` and `sameArticleRows` cover the line-insertion loop, and `descriptors` is the out parameter of `Compare`.

For the engine, I'll put the `using` declaration directly on `billingEngine` and drop the intermediate alias. I could just rename `billingEngineClone` and keep the copy, but the second variable adds nothing: it is the same reference. Declaring the disposable under the name the body already uses leaves `lock (billingEngine)` and every later access as they are. The `using` still covers the same object, so disposal happens exactly as before. I'm not changing which engine gets chosen or when it is disposed.

The main risk in a rename like this is a collision or capture. The outer `ret` and `billingCompareDescriptors` keep their names, and none of the new names may shadow them or anything else in the enclosing scope. `descriptors` is declared inline with `out`, so it must be unique within the lock block. `billingEngine` must not be declared twice once the alias is gone. The compiler will catch both problems, but I'll still check that every repeated restore sequence uses `initialTableLignes` consistently, including the null check, the `Merge` and the `AcceptChanges`. A stale name there would not compile, which is useful. The string literals must stay byte-for-byte identical, because callers probably parse the `ERROR:` prefix. That includes "ERROR:Login : ", "ERROR:Select TargetSequence : ", "ERROR:Invalid added lines table!" and the localized "Add Line" messages.

The change stays inside this one method. The new names are locals, so nothing outside the file or the response type changes, and no callers need updating. The comment about ordering before smallketch stays on the loop header.

A test should check that the behaviour is unchanged, not the names. A compare request with a bad login should still return the same `ERROR:Login : ` text. A request whose `xmlLinesBase` or `xmlLinesCompare` doesn't parse should still get the invalid-lines error, and `LIGNES` should be restored to its original rows afterwards. A successful compare should still return the same `compareDescriptors`, with the engine's lines reverted. If there's an existing test that uses a cached `uniqueIdForExtAppIn`, running it confirms the engine-selection path is intact.